Under Mono, for example on Linux, the ProBIT COM port scan finds nothing. It relies on WMI, which Mono does not implement. Serial ports there also have names like /dev/ttyUSB0 rather than COMx, so they fail the name check before any probing happens. The scan should still find a connected ProBIT device on such systems, using the ports the platform reports and keeping only those where the device actually responds. That lets the API work outside Windows.

The scan's second pass creates a ManagementObjectSearcher on root\WMI for MSSerial_PortName before the try block. On Mono the WMI calls throw NotImplementedException, and because the searcher is built outside the try, that exception probably escapes the method rather than being swallowed. There is a second problem: even with port names in hand, CheckCOMPortForProbit2 returns early unless comport_name contains "COM", so a Unix path like /dev/ttyUSB0 is never probed. I will move the searcher construction inside the try. Then I will add a catch for NotImplementedException ahead of the general catch (Exception), and in it fall back to SerialPort.GetPortNames(). I will also extend the name check to accept names starting with "/dev/".

Without WMI there is no friendly device name to filter on, so in the fallback every listed port is probed as if it were the current product. I build the device name from cProbitConnectionInfo.basic_pbl2_id plus Path.GetFileName(port_name) plus "_0". Probing blindly can report ports where nothing answered, so I keep a port only when CheckCOMPortForProbit2 succeeds and m_device_is_active is set. The sibling scanner in MeasurementAPI gets the same treatment with CheckCOMPortForNoProbit. A test should check three things: a NotImplementedException from WMI leads to the GetPortNames fallback, /dev/ paths pass the name check, and inactive ports are left out of comport_index_list.